Every pooled object is created by the same steps: clone a prefab and hide it until it is used. SceneBase's effect pool repeats these steps, and so do the projectile and enemy factories in GameScript. Creating a pooled object should happen in one place, so the three cannot drift apart.

SpawnEffect in SceneBase builds a GameObjectPool for each effect prefab. Its factory lambda calls Instantiate(Prefab), casts the result to GameObject, calls SetActive(false) and returns the object. GameScript, which derives from SceneBase, repeats this in CreateProj and CreateEnemy. CreateEnemy then also calls PreInit on the Enemy component. I am moving the clone-and-hide step into a protected helper on SceneBase. Protected rather than private, so subclasses such as GameScript can reuse it. It sits on the base class because the effect pool already lives there.

The helper covers only the shared step. Enemy-specific setup stays in CreateEnemy, after the call. The pool still takes a lambda, because it needs a factory with no arguments while the helper takes the prefab. Behaviour does not change: objects are still clones that start inactive. A test should confirm that pooled effects, projectiles and enemies all come back inactive, and that enemies are still pre-initialised with the scene.